Every window reaches the language, configuration and database controllers through the long generic form `SingletonBase<...>.Instance`, which clutters the views. Callers should be able to write `LanguageCtrl.Instance`, `ConfigurationCtrl.Instance` and `DatabaseCtrl.Instance`, with behaviour unchanged.

In this people window, the constructor passes the window by ref to `SetWindowLanguage` with the configured language. `RefreshView` binds the grid to `GetPeople()`, and the remove handler passes the selected `Person` to `RemovePerson` before refreshing. All three calls spell out `SingletonBase<X>.Instance`. That generic noise is repeated in every view: families, groups, documents, birthdays, events. It hides which controller is meant. A local `using` alias per file would shorten it, but it would scatter aliases everywhere. Calling through the controller's own type reads naturally and is uniform across the views.

The key constraint is identity. `X.Instance` must yield the very object that `SingletonBase<X>.Instance` yields. Otherwise the configuration saved in the birthday window, or the database state, could split between two instances. Whether each controller already exposes a static `Instance` this way, probably by deriving from `SingletonBase` of itself, still needs a look in the controller classes. Every view must switch over together. A test should pin down that both access paths return the same reference for each controller, and that the refresh and remove actions still work.